Several interview classes each declare their own copies of the same text fields: HealthMedicalTextbox1, NutritionPracticesTextbox1, NutritionPracticesTextbox2 and LifeStyleTextbox1. Keeping these copies in step across every interview type is tedious and error-prone. Each interview should still expose these fields under the same names, but they should be defined once so all interview types share them.

This class inherits InterviewEvaluation and holds its own private backing fields and Get/Set properties for HealthMedicalTextbox1, NutritionPracticesTextbox1, NutritionPracticesTextbox2 and LifeStyleTextbox1. The same four properties appear with identical bodies in the class that holds cPPBFInterviewRisk, and in cInterviewChild and cInterviewInfant. The duplication exists only because no common ancestor declares them. I am moving them into the shared base, probably InterviewEvaluation, which already carries _part_ID and _recordedDt. I am not adding them to a narrower intermediate type because this class and the cPPBFInterviewRisk one both need them and inherit InterviewEvaluation directly. The remaining fields, such as HealthMedicalTextbox2 and the BFPreparation and SocialEnvironment textboxes, stay here because not every interview type has them.

The public names and String types do not change, so callers and any data mapping that binds by property name should keep working. Every subclass of the base still needs a look. If one keeps its own declaration of these names, it now hides the inherited member and gets a shadowing warning, so each such declaration must go in the same change. A test should set and read each of the four properties on an instance of this class and check they round-trip. It should also confirm that loading and saving an interview record still fills them.